Weapon XP amounts are hard-coded as literal numbers wherever XP is awarded: 2 per hit, 60 per kill, 90 per headshot kill. The same values are copied across melee, projectiles, hitscan weapons and the mounted gun. Tuning progression means hunting down every call site, and they can easily drift apart. We want these rewards defined in one place, with the current amounts kept the same.

Right now every place that calls CircleAccount.Service.AddWeaponXp passes its own literals. In this file, SunstoneMelee gives 2 on a hit and 60 when the target goes from alive to dead. SunstoneProjectile does the same for sourceWeaponName, but only when that name is non-empty. The hitscan weapon uses 2 per hit (including network hits) and 90 or 60 on a kill, depending on crit. The mounted gun gives 60 per kill. Nothing ties these together, so a balance change to kill XP would need edits in at least four spots.

I'll put named values on SunstoneProgression: WeaponXpPerHit, WeaponXpPerKill and WeaponXpPerHeadshotKill. Then I'll swap every literal for them, including the other weapon and mounted-gun files, so none is left behind. The conditions stay as they are: the wasAlive && !target.IsAlive kill check, the empty-name guard for projectiles, and the crit branch. Only the source of the numbers changes. The values must stay 2, 60 and 90 so behaviour is unchanged. A test should check that a melee hit and a kill award exactly those amounts to the right weapon name.